The matchmaking menu script is harder to read than it should be. It looks up its own component just to call its own methods, it keeps a throwaway local only to hold the Photon version string, and a couple of variable names are misleading: one hints at SQL lobby filtering that is not used, and another is an unclear abbreviation. I want this tidied so the next person can follow the duo/random matchmaking flow. Behaviour must not change at all: the same version, the same room properties, and the same start and cancel handling.

When the duo match starts or is cancelled and `Master` is set, the code calls `gameObject.GetComponent<WorkerMenu>().RandomTry()` or `.StopTry()`. This script is probably `WorkerMenu` itself, so that is a component lookup on every call just to reach its own instance. It would also throw if the object ever had no `WorkerMenu` component. Calling `RandomTry()` and `StopTry()` directly says what is meant. Before I do that, I still need to confirm that both methods really are members of this class and that no second `WorkerMenu` could be the intended target. Connecting stores "0.9" in a `System.String` local before passing it to `PhotonNetwork.ConnectUsingSettings`. Passing the literal directly is equivalent.

The renames are about intent. `dduo` becomes a clearer name for the "1"/"0" duo flag passed to `JoinRandom` next to `aim`. `sqlRoomPropsForLobby` implies SQL-style lobby filtering, but the room is created in `TypedLobby.Default`. It is really just the list of lobby-visible properties. I keep that array as "Aim" and "Duo", because the comment notes that `JoinRandomRoom` filters only see lobby-listed properties. I considered making the version a shared constant, but nothing here reuses it, so inlining keeps the change minimal.

Nothing outside this file should need to change, because these are locals and direct self-calls. A check should confirm that clients still connect with version "0.9", so old and new builds match each other. It should confirm that random joins still filter on Aim "4"/"5" and Duo "1"/"0" with `MaxPlayerFromTable`. It should also confirm that a Master client still begins and stops trying on start and cancel.